The two PEM certificate loading paths in ProxyTlsService carry dead weight. Each one builds a stripped copy of the certificate text (headers, footers and line breaks removed), and nothing ever reads it, because the certificate is created straight from the original PEM string. The private-key attachment also goes through a needless temporary variable. Please tidy both spots so the code shows what actually happens, with no change in how certificates or keys are loaded.

In both places where ProxyTlsService loads a certificate, the branch that detects PEM by the leading "-----BEGIN CERTIFICATE-----" first builds a `pemData` string. It removes the BEGIN/END markers, drops the "\n" and "\r" characters, and trims the result. Then it calls `X509Certificate2.CreateFromPem(certificate.CertificateData)` on the untouched input. So `pemData` is computed and never used. It misleads anyone reading the code into thinking the stripped base64 matters, or that the markers are handled by hand.

I'm deleting that local in both branches rather than switching `CreateFromPem` to use it. `CreateFromPem` needs the armor lines, so passing the stripped text would break parsing. The existing comment about a chain giving its leaf first also depends on handing over the full PEM text. While I'm here, I'll fold the `certWithKey` temporary into a direct assignment: `x509Cert = x509Cert.CopyWithPrivateKey(rsa)`. This is the same operation with one less name, and the surrounding try/catch stays as it is.

Nothing else should need to change. The non-PEM branch, the RSA import and the error handling all stay the same. A test should pin down that a PEM certificate, a PEM chain (leaf first) and a PEM certificate paired with an RSA private key still load, and that `HasPrivateKey` is true in the last case. That way a future cleanup can't slip in a real behaviour change.